Reading needle or control data from a pattern row currently means casting every row to `ISimpleRowData` first. This happens throughout the form-connection business logic and in the mirroring and repetition code. The casts are noise and hide what the code does. They also tie callers to one specific row interface: a row that does not implement it fails at runtime rather than at compile time. Callers should be able to read needle data, used-data kinds and control data straight from the row they get from a state's `Rows` or `GetRowByIndex`, with no change in pattern behaviour.

In this class every access to row data goes through an explicit cast. The front symbol lookup in the setup path casts the first row of the source pattern element's state. The main loop reads front and rear colour indexes, jacquard keys, KE keys and offsets from `designStateRowDatas[sourceRow]`, and reads needle actions, symbol ids, raster reference keys and shape-line keys from `targetRow`. Each of these uses `((ISimpleRowData)x).GetOrDefault<...>(...)`, and the same cast wraps `UsedNeedleData.Contains(...)`. The widening helper later on does the same to `sourceRow`, `formRow` and `formRow2`. The code then branches on the data it reads: raster-reference rows become FrontNeedleAll or UpsideStitch, and rows whose symbols are all `SymbolId.Undefined` are skipped. The casts play no part in any of that.

The cause is that the row type returned by `GetRowByIndex` and `StateData.Rows` did not expose these members directly, so each call site reached for the richer interface. A direct cast throws `InvalidCastException` when a row doesn't implement `ISimpleRowData`. The `as` form used in neighbouring files gives null and fails on the same line. Neither is checked anywhere. I want the row as returned to carry `GetOrDefault`, `UsedNeedleData`, `UsedControlData` and `IsMirrorable`. Then the casts can go, and the compiler will flag any row type that lacks them.

I could keep the casts and hide them behind a small extension method, but that only moves the assumption about the runtime type somewhere less visible. Making callers depend on the row type they actually receive is the simpler and more honest contract. I still need to check that the row interface really exposes these generic members with the same signatures. Overload resolution must not pick something different once the static type changes. Since the calls keep their explicit type arguments and kind enums, I expect them to bind to the same members.

While I'm in the widening helper, I also want to drop the `(ushort)0` casts on the `SetAt` calls for `formOffsetXs` and `formOffsetYs`. A constant zero converts implicitly to the offset element type, so the cast adds nothing. I need to confirm these writeable offset collections have no other `SetAt` overload that a bare `0` would bind to instead. The stored values should stay zero in all three branches: the definition-symbol branch, the undefined-symbol branch, and the branch that writes `_frontSymbolId` and `_fKey`.

The same cast pattern shows up in other places: the needle-action and colour-index fill code, the mirroring code that copies and reverses needle data and copies control data, and the repetition calculator that rewrites KE offsets. Those callers should be cleaned up together, so that no call site still depends on `ISimpleRowData` just to read row data. I'll search the solution for remaining casts of that form and for `as ISimpleRowData`, so none are left half-converted. Where `ISimpleRowData` is still needed for something the base row type doesn't offer, the cast stays.

Since behaviour must not change, tests should pin down outcomes rather than the mechanism. One test covers a target row with raster reference keys: the changed needles get FrontNeedleAll or UpsideStitch, and unchanged rows are never written back. Another covers a source row whose symbols are all undefined and checks that it is skipped. The widening path needs a test for each branch. In all three, the KE offsets must end up as zero and the front/rear actions, symbol id and key must match the branch. A mirroring test should confirm that mirrorable data is still reversed when mirroring at the vertical axis and copied unchanged otherwise.